The turnover generator counts documents issued on the first day of a period inconsistently. Each query filters on the issue date of the document. It truncates the end of the period to a whole date, but it compares the start of the period exactly as it is passed. When the start value carries a time of day, documents dated on that first day fall out of the turnover. Both ends of the range should be handled as whole calendar days, the same way in every turnover query, so that reported turnover does not depend on the time part of the start date.

Every turnover query in this generator filters with the same condition. The document's issue date is truncated with date(), and it is then checked as being between (:fromDate) and date(:toDate). The toDate side is truncated to a date. The fromDate side only has parentheses around it, which do nothing. A comment above the parameters in the first query already notes this: only toDate is truncated, so a fromDate with a time part is matched against values that have no time part.

The effect is concrete. date(d.data_wystawienia) gives a value at midnight. If fromDate is, say, a day at some hour after midnight, then every document issued on that day compares as less than fromDate. They all drop out. The result depends on what the caller passes in. Callers that pass DateTime.Today or a .Date value work correctly, and any other caller silently under-reports turnover for the first day of the period. In SQL the fix is to wrap the parameter the same way the other bound is wrapped: between date(:fromDate) and date(:toDate).

The alternative would be to normalise on the C# side, passing fromDate.Date where AddWithValue is called. I prefer to fix it in SQL. The toDate bound is already handled there, and making both bounds look the same in the query text is the clearest way to state that whole-day semantics are intended. It also protects every current and future caller without having to track down each one. Another file in the project already truncates its bounds on the C# side, with dataOd.Date passed in. I leave that style where it is. In this generator, the inconsistency sits inside the query strings, so that is where I fix it. Once the behaviour is consistent, the explanatory comment in the first query no longer describes a quirk, so I remove it.

The same pattern occurs many times. In this file it appears in the receipt and sales queries by depot and contractor, and in both halves of the UNION that gathers corrections. The second half also has 'G' as cancelled_doc_type. Another generator file in the same namespace has the identical condition in its branch-level queries, including a UNION over documents of type 'J', so it needs the same edit. Everything I change there has to be in step, or turnover by contractor and turnover by branch will disagree for the same period. I should search the project for "between (:fromDate)" to make sure no copy remains.

Edge cases: the case where fromDate equals toDate has to work now even when fromDate carries a time. Previously, a time part on fromDate could make the whole single-day range come back empty. The parameter binding itself does not change. Parameters are still bound by name, and the upper bound already truncated toDate, so its behaviour stays as it was.

A test should insert a document issued on a given day. It should then call the turnover method with fromDate set to that day at a non-zero time, such as mid-afternoon, and toDate set to the same day. The test checks that the document's value is included. A second check uses a range that starts the day after, confirming that the document is still excluded, so the lower bound has not become too loose. Both halves of a UNION query deserve a case of their own.